The option-button control mishandles several cases. Changing the accelerator leaves the old "&" marker in the caption, and an empty value throws. Switching BackStyle to transparent twice loses the saved colour. A lowercase accelerator letter never matches the pressed key. Releasing the mouse outside the button, or with a non-left button, still checks it and fires Click. A null argument is passed to validation. The button should behave like a normal option button in all of these cases.

The Accelerator setter takes the first character of the value and uses it, which throws when the value is null or empty. It also never removes the "&" it inserted for the previous accelerator, so each reassignment probably leaves extra markers in Text. I first remove the old marker by finding "&" plus the old accelerator case-insensitively. Then I treat a null or empty value as clearing the accelerator. For BackStyle 0, the setter stores BackColor and then sets Transparent. A second transparent assignment would save Transparent and lose the real colour, so I save only when the current colour is not already Transparent. The key match compares the stored accelerator character with the key code from KeyData. Key codes for letters are uppercase, so I uppercase the accelerator before comparing instead of changing how the key is read.

OnMouseUp auto-checks the button and raises Click on any mouse-up. I keep the MouseUp event and base call as they are. After that I return early unless the left button was released inside ClientRectangle, which matches standard button behaviour. OnValidating receives null, and handlers that touch e.Cancel would probably fail, so I pass a fresh CancelEventArgs. Tests should cover: reassigning and clearing the accelerator, the caption afterwards, BackStyle 0 set twice then 1 restoring the colour, a lowercase accelerator triggered by its key, and a right-click or release outside the button not checking it.